The partial class file that drives the soundboard pad grid and its drag and drop also holds the import and zip export button handlers. No XAML appears to wire those handlers, and they depend on an export helper `_io`, `ImportSoundsAsync` and `WindowHelper`, which probably do not resolve. This file should contain only pad-grid and drag-and-drop logic, so it stays focused and easier to get building.

Today `OnImportClick` starts `ImportSoundsAsync` without awaiting it. `OnExportClick` first checks `_io.AppPathIsWritable`. Only if that is true does it call `_io.SelectDefaultExportPath()`, and if that also succeeds it calls `_io.ExecuteExport()` and returns. Otherwise it opens a `FileSavePicker` that starts in the Documents library, offers a .zip choice and uses localized strings for the file name and type. A cancelled dialog returns null and exports nothing. None of this is about pads or drag and drop. I still need to confirm that no .xaml references these handlers, and whether `_io`, `ImportSoundsAsync` and `WindowHelper` are declared anywhere.

I don't want to delete the handlers. That would lose the short-circuit export logic and the picker setup, which may be wanted again. I'll move them unchanged into their own partial of `NavigationPageSoundboard` and say plainly in its summary what they depend on. The pad handlers, starting with `OnPadPointerEntered`, stay exactly as they are. Afterwards I'll check whether this file still needs the picker and `WinRT.Interop` usings. I'll also check that nothing else calls `OnExportClick`. Other parts of the page are being updated to current signatures, such as `QueueImport(paths, null)` and the `keepFadeOut` argument. A build should show the pad files compile, and the pointer-hover delete corner should behave as it did before.